PatternMicsPerLoad no longer compiles reliably because the unqualified name PelreLia in its pattern-loading code can resolve to the wrong thing inside the project. Loading a pattern must keep using the external library's PatternUtils to detect dual tank and multi-MICS features.

Right now the method that loads a pattern file declares pattern as PelreLia.PatternUtils, creates one, and calls LoadPattern(path). It does this only to read feature flags such as IsDualTank and IsMultiMics. VB resolves a leading PelreLia by looking outward from the current namespace first. Probably something in the project now introduces a PelreLia name nearer than the library's root namespace, and that closer name shadows the library. The PLC extract class is being changed to use PLCX.MemoryType directly, which points at the same kind of name clash.

I prefer prefixing both references with Global. over adding an Imports alias or renaming the local clash. Global pins resolution to the root namespace. It does not depend on what else gets added later, and it leaves runtime behaviour unchanged. Both the declaration and the New expression have to change together. Other files that write PelreLia.-qualified names probably need the same check. A build plus loading a dual-tank pattern file should confirm the flags still come through.